On the car showcase screens, the car's lights get switched off on the prefab asset itself and not on the copy that is displayed. Every later instance of that car, including in-race cars, therefore spawns with dark lights. Only the showcase copy should lose its lights.

Right now the method looks up "root/sub_root/lights" on `prefab.transform` and disables that MeshRenderer. Only afterwards does it call `Instantiate(prefab)` to create `carModelPrefab`. That means the edit lands on the shared asset, so the lights stay off for every later instance, which the existing comment itself admits. The fix is to instantiate first and then do the lights lookup and disabling on `carModelPrefab`. The later layer change to "NewCar" and the parenting under `CarModelParent` already act on the instance, so they stay as they are. When the lights child is missing, the existing else branch handles it the same way.

I could instead re-enable the renderer on the prefab after instantiating. That still mutates the asset and leaves it wrong if something throws in between, so editing the copy is cleaner. The other showcase view model has the same order bug and needs the same reordering. A test should show that after the screen opens, a fresh instance of the prefab still has its lights renderer enabled while the showcase copy has it disabled.